New invoice records opened in an edit screen only get their "pending registration" part when they are saved, so while the form is open the screen has no alta part to show and the pending state hangs on a bare flag. Child rows the user marks for deletion drop out of the child lists, so the screen can no longer find them when it walks its own table. Dates before 1900 also end up in SQL text the database rejects. New records should carry their alta part from the moment they are created, deleted child rows should stay findable, and old dates should not break saves.

Today the constructor that wraps a screen row reads the row and, if the record is new, sets only the pencom flag before creating the child tables. The alta part is added later, in M_Save, when pencom is true and M_Partes is still empty. So during editing the record is "pending" with no part behind it. I want the part to exist from the start. The simplest way is to call M_NuevoParte(valPendienteAlta, True) in the constructor. It has to run after M_CreaTablasHijas, because the part's row goes into a child table that must already exist. Then the fallback in M_Save is no longer needed, and I drop it. Leaving it in would risk a second alta part if it ever ran on a record that had just lost its parts.

Not every class that derives from this base has a pencom column. The old code called M_SetValor on prefix plus "pencom" without checking. I will guard the new call by asking, through reflection, whether the type has a property with that name, and only then create the part. Probably M_NuevoParte is what sets pencom, so a test that builds a new Emitida and reads ife_pencom straight away should still see True.

Deleted rows are the second problem. M_CargaLista, when the record comes from a screen, filters out the rows flagged with strFldDeleted. The screen, however, looks up every row of its table in these lists, so a row the user has just deleted disappears from the list while it is still in the table. I will load every row and expose P_Borrada on each child. Totals and checks that should ignore deleted rows then go through a new helper, M_Vivas, which returns only the rows that are not marked for deletion. The catch is that every caller of M_CargaLista that sums or validates children now sees the deleted ones too. Each of those still needs a look, and those that compute must switch to M_Vivas. When the list comes from the database nothing changes, because those rows are never marked.

Some subclasses look up their invoice headers using the shared P_Data. They need to know when it is assigned. I will turn P_Data into a property with a backing field that calls an overridable M_DataAsignada from its setter. The base version does nothing. Because the constructor assigns P_Data before P_Row is set, an override must not rely on the row.

The SQL literal builder writes any Date with SqlDateTimeFormat. An unset date, probably Date.MinValue, produces a year the server will not take. I will clamp any year below 1900 to 1 January 1900. Strings, booleans and other values stay as they are.

Tests should cover the following. A new Emitida reports ife_pencom True right after construction and saves with exactly one alta part, without a duplicate from M_Save. A child row marked for deletion is still in the list with P_Borrada True but is left out of the totals. A record with an empty date saves. I also need to check that classes without a pencom property still construct cleanly.